The reply tables that hold Bluetooth responses are filled on the transport's message thread. The sender threads that wait on them read them without any synchronization. The check-then-read-then-remove sequence in SendStringMessage and SendByteMessage can race with writes from the message thread. That can corrupt the dictionary's internal state or throw when a reply disappears between the check and the read. The tables need to be safe for this cross-thread use, and each reply should still be handed out exactly once.

Right now _SendStringHash and _SendByteHash are plain Dictionary instances. According to the class comments, they are written on the transport's message thread and read by the waiting sender. The static _Lock is explicitly not taken by any method, so nothing serializes access. When the sender gets its result it calls ContainsKey, then the indexer, then Remove. Those are three separate operations on a non-thread-safe Dictionary while another thread may be inserting. Concurrent mutation of a Dictionary is undefined. It can throw, lose entries, or corrupt buckets. The multi-step read is also not atomic.

I could wrap every access in lock(_Lock), since the object already exists. But the writes happen elsewhere in the class, and every touch point would have to remember to take it. Switching both fields to ConcurrentDictionary and replacing the three-step read with a single TryRemove is smaller. It gives an atomic take-once, which matches the documented intent that each reply is handed out only once. I'll update the _Lock comment to say the tables are concurrent dictionaries. I still need to check the writers on the message thread. Any Add call must become TryAdd or an indexer assignment, because ConcurrentDictionary has no public Add. Any polling loop using ContainsKey stays valid.

The behaviour of a reply that arrives after the timeout is unchanged: it still stays in the table. A test should pin down two things. First, a reply delivered from another thread is returned once and then absent. Second, concurrent writes during polling never throw.